The handler for selection in the left panel's tree view is still called treeView1_AfterSelect, a leftover designer-style name. It does not say which control it serves. Give it a descriptive name that matches the other left-panel handlers, so the UI code is easier to follow.

Today the form wires m_leftPanel through AddTreeViewDelegate, addKeyEventHandler and addMouseDownHandler. The key handler is already called leftPanelKeyHandler, but the selection handler keeps the generic name treeView1_AfterSelect. There is no control called treeView1 anywhere in that setup, so the name misleads. The method reads the selected node with m_leftPanel.getSelectedNode() and acts only when it is non-null. None of that behaviour needs to change. I am renaming the method to leftPanelAfterSelect and updating the one registration where it is passed to AddTreeViewDelegate.

The method is public, so other code might call it by its old name. I need to search the project for any such reference and update it, or the build breaks. This is only a naming cleanup, in step with the tidying going on in the other UI files. A test only needs to confirm that the project still builds and that selecting a node in the left panel still runs the same logic.